The skinned-mesh merging component has a confusingly named field, `prefabss`, which actually holds the object the component sits on, not a prefab. It also builds each `CombineInstance` in two statements. The code should read clearly without changing how meshes are merged.

In `SkinMeshMerger.Start`, the field `prefabss` is assigned `gameObject` and then used to collect every `SkinnedMeshRenderer` in the children, including inactive ones. The name suggests a prefab asset, and the double "s" reads like a typo. The field really means "the model whose skins I'm merging", so I'll rename it to `model`. It is `protected`, so a subclass might refer to it, and I need to check for derived classes before renaming. In the per-submesh loop, `CombineInstance c;` followed by `c = new CombineInstance();` can be folded into one declaration with an initializer.

Neither edit changes behaviour. The same renderers are gathered, and one `CombineInstance` is still created per submesh index with the same mesh and `subMeshIndex`. A quick test is enough: merge a character with several skinned parts and multiple submeshes, then compare the resulting vertex count and submesh count with the current output.